Screens that offer to finish or skip work for a fee have no single place to ask the data manager for it. This covers clearing a building on a territory land, instantly finishing a unit drill, and speeding up research. Each caller has to dig through the current territory's land data, building level rows, arm-unit rules and tech tables on its own, and check each step for missing entries. I want the data manager to answer three questions directly: the clearing cost of a land's building at a given level, the per-unit drill cost row, and a given tech level. I also want a snapshot of what the user can pay right now. Missing data should come back as null and not throw, so the UI can simply hide the option.

Right now DM exposes the raw tables: GetArmUnitData by unit type, GetTechData by int key, and the building data reached through UserInfoData.CurrTerritoryData. GetArmUnitData and GetTechData both log a warning through GL.Inst.DebugLogWarning when the key is missing and return whatever they found. For a land, a caller has to call CurrTerritoryData.GetLandData(landIndex), check that the land and its Building exist, and then call Building.GetLevelData(level). For a tech, a caller must cast the TechnologyType enum and check the level against MaxLevel by hand. Every cost screen repeats this, and each one can forget a null check.

I'll add thin accessors on DM that do those checks once and wrap the result in small view objects, LandClearingData, UserInfoTableData and TechnologyLevelData, whose classes come in alongside. The land lookup returns null when the land, its building or the level row is missing. The tech lookup returns null for an unknown tech and for any level below 1 or above MaxLevel, so level 0 is rejected on purpose. The user snapshot returns null when CurrTerritoryData is null. The clearing lookup does not guard against that case and reads CurrTerritoryData directly, so I should probably check whether callers only reach it with a territory loaded. For drills, I don't need a wrapper, because the ArmUnitData row already carries QuickClearCost as the gold per unit. So GetTroopDrilledData just forwards to GetArmUnitData and keeps its warning.

Tests should pin down the null returns: a land with no building, an undefined level, tech levels 0, 1, MaxLevel and MaxLevel+1, and no current territory for the user snapshot. They should also confirm that a valid land and level yields clearing data built from that exact LevelData row.